Refund screens get their refund date and the tax breakdown of refundable bill lines in ways that are hard to keep consistent. The date is read straight from the database in this class, separately from the refund business layer, so the two can drift apart. In the refundable-lines query, the net and patient-portion tax formulas are written out more than once. Any fix to one copy can miss another. I want one source for the refund date and one place where the tax formulas live. The displayed date and tax figures should stay exactly as they are today.

Today GetDate runs its own scalar query for opd_wdate from hospital using HoCode(), converts it with CDate, and formats it as dd/MM/yyyy with the invariant culture. The refund business layer, OPRefundBLL, is where refund-date logic should sit, and it probably already has GetRefDate for this purpose. I want GetDate to delegate to it and keep only the formatting step here. Then there is one definition of "the refund date". I still need to check that GetRefDate returns a Date and reads the same working date for the same hospital code. If it does something different, such as a fallback when the value is null, the output of GetDate changes in that case. I should look at that before relying on it.

The line query builds CTEs in order. The first gives the amounts already refunded per rpc_cnt. Next, i computes left_amt and the fraction f. Then r pro-rates the discount, deduction and copayment. The final SELECT then spells out (left_amt - disamt) for net and again inside tottaxamount. It writes the scheme CASE (deduct_left + copay_left when rpc_scheme = 'Y', otherwise left_amt - disamt) twice, once for tottaxamountcash and once inside tottaxamountcredit. Credit is the rounded total minus the rounded cash portion. The problem is plain duplication: three near-identical expressions, any of which can be edited alone.

My plan is to add two more CTEs. The first computes net_left and patient_part from r. The second computes the rounded tax_left and tax_patient from those. The outer SELECT then just picks tax_left, tax_patient and their difference. I could instead fold everything into r. But the new values depend on r's own rounded outputs, so computing in layers keeps each step readable and avoids repeating expressions in a single SELECT list. Credit stays "rounded total minus rounded cash", not a separate rounding of the difference. This keeps the numbers identical to today.

To avoid touching the outer SELECT, the join list and the WHERE clause, I'll alias the last CTE as r. Every r.column reference there keeps resolving. That includes the WHERE filter on r.left_amt, r.rpc_scheme and r.deduct_left + r.copay_left, because the later CTEs carry r.* forward. I need to make sure the new column names don't collide with any column already in bill_detl through t.*. If one did, the star expansion would produce ambiguous or duplicate names.

On edge cases, a null taxperc still yields null tax amounts, as before. A null or non-'Y' rpc_scheme still falls to the ELSE branch. The nullif guard on rpn_groamt in i is untouched, so a zero-gross line still gives a null f, and the pro-rated amounts and taxes stay null. The ptPayOnly filter and the ordering by rpc_cnt are unchanged.

A test should compare results before and after on a bill that mixes scheme and non-scheme lines, partial prior refunds, and a zero tax percentage. It should assert that net, tottaxamount, tottaxamountcash and tottaxamountcredit match to the cent, and that credit equals total minus cash. A second check should confirm that GetDate returns the same dd/MM/yyyy string as before for a hospital with a known working date.